When the named-pipe connection to the adapter service drops, callers waiting on a reply hang indefinitely, because nothing completes their pending requests. Reconnecting after a disconnect also fails to start a working reader if the earlier cancellation token was already cancelled. Pending callers should fail promptly with a "Connection lost" error, and reconnects should get a working reader loop.

Right now ReadMessages is the single loop that owns all reads from the pipe. When it exits, whether from an error it logs or some other way out, every TaskCompletionSource in _pendingRequests stays incomplete, so anyone awaiting a response waits forever. I want the loop to finish by walking _pendingRequests and calling TrySetException with an InvalidOperationException("Connection lost"). Using TrySetException avoids throwing when a request has already completed or been cancelled in a race. Whether the entries should also be removed from the dictionary still needs a look at the send path, which probably removes its own entry.

On connect, _readTask is started with _cancellationTokenSource.Token. If that source was cancelled during an earlier disconnect, a new Task.Run gets a token that is already cancelled and the loop never runs. So _cancellationTokenSource can no longer be readonly. When IsCancellationRequested is true, I replace it with a fresh source before starting the task. Tests should cover two things: a pending request faults with "Connection lost" when the reader stops, and a connect after cancellation starts a reader that actually runs.